Two local variable names in the server code make it harder to follow than it should be. The receiver object in the connection setup is called t2, as if it were a thread, and the count returned by stream reads is called blocksRead although it counts bytes. Both should have names that say what they hold, with no change in behavior.

In the connection handler, the ServerRecv instance is named t2. It sits right next to recvt, which really is a Thread, so it reads like a second thread. It is actually the object whose recvproc runs on recvt and whose recievingdata is then called with the Xmlhandler, socket and uname. I'll call it recv, which matches the class and its role. In the receive loop, sR.Read returns a byte count, and the follow-up loop uses that count as the offset and subtracts it from tData.Length to top up a partly filled 1024-byte block. Calling it blocksRead hints that whole blocks are being counted, which misleads anyone checking that arithmetic. I'll use bytesRead instead.

These are purely local renames. The zero-read break, the top-up condition and the enqueue under lock on recvQ stay exactly as they are. I'm leaving the misspelled recievingdata and the other identifiers alone, since they may be used elsewhere. No test is needed beyond confirming the project builds and the send and receive paths behave as before.